Two problems in the AGT e-invoicing screens need fixing. In the register-invoices screen and the get-status screen, a click whose response comes back empty can still be treated as a success if an earlier click on the same screen succeeded. That wrongly marks new invoices as synchronized, or gives a document a new number. Separately, correcting a rejected invoice can give it a number that another invoice in the same series already has. Each click should stand on its own, and a corrected invoice should get the next unused number in its series.

Both forms keep a `result` property that starts out unsuccessful, and the handlers overwrite it only when they parse a response. In `cmdGravar_Click` of the registration form, the response is deserialized only when `ApiResponse` is not empty. If it is empty, `result` keeps whatever the last click left there, and the marking step reads that. The get-status form's correction handler has the same gap, which its own comment admits. If it is reached with an empty response after a successful call, `result.success` is still true from before. The document is then renumbered, marked `Sincronizado = 1` and set to "CORRIGIDO", although the service accepted nothing.

The fix I want is to set `result` back to a fresh failed value at the top of each click. I could add an else branch for the empty case, but that covers only the one path I know about. Resetting at the start makes the rule "only this click's response can set success" true for every path, including any early exit or exception before the assignment. I will update the property comments and the inline comments that describe the old carry-over.

The second fault is in how the correction picks a number. `GerarNovoNumeroDocumento` is given the document's own `NumDocumento`. So it produces the next number after that document, even when later invoices in the series already hold it. I will instead look up the last `NumDocumento` for the same `CodTipoDocumento`, year and company, ordered by `NumeroVenda` descending. I will pass that to the generator. Because later lookups order by `NumeroVenda`, the success branch must also store the new `NumeroVenda`, taken from the part after the slash. Otherwise the series' ordering would no longer match the renumbered document. The number is still worked out before sending and saved only on success, so a rejected correction leaves the stored number alone.

For tests, the `Enviar` helper opens a screen, clicks one button and waits for a message. The state bug needs two clicks on the same form instance, so I will give it an optional callback to run between clicks and an optional second button. It will note the message count before the second click and wait for it to grow, with no message box left open.

The new test sends one invoice successfully. Then, inside the callback, it sells a second invoice and points `AGTServices.Endereco` at a local listener from `AppTests.Servidor`, which probably answers with an empty body. It reloads the grid by calling `BuscaDocumentos` through reflection and clicks `cmdGravar` again. It must assert the failure message and that the second invoice's `Sincronizado` is still 0. The status screen follows the same pattern: get the status against the real test server, switch to the empty listener, then press `guna2Button1`. It must assert the failure message and that the first invoice's `NumDocumento` is unchanged.

The existing rejected-invoice test has to pin down the numbering. I will sell a second invoice right after the rejected one, so the series holds /1 and /2. The corrected number must then be /3, not /2, because /2 is already issued.